Several error dialogs in the archive window store the message box result in a local variable named `customResult` and never read it. This covers the dialog for the maximum record count, the ones asking for numbers or a date, and the one reporting how many records the archive holds. The compiler and analyzers warn about these unused locals. The warnings clutter the build output and suggest that a user's choice is being checked when it is not. The dialogs should look and behave exactly as before, and the code should say plainly that their result is not needed.

In the archive-reading code, each error path shows a standard MsBox.Avalonia dialog through `MessageBoxManager.GetMessageBoxStandard(...)` with `ButtonEnum.Ok` and awaits `ShowWindowDialogAsync(this)`. Three of these run inside async lambdas passed to `Dispatcher.UIThread.Invoke`: the "Максимальное количество записей 69999" limit, "Введите номера" and "Введите дату". The fourth sits directly in an async handler's else branch and reports "Записей в архиве: " plus the text after the colon in `CountArchiveLabel.Content`. Every one assigns the awaited result to `customResult`, and nothing reads it afterwards. With only an Ok button there is nothing to branch on, so the variable is dead. The warnings come from those assignments.

The simplest fix is to drop the declaration and just await the call. I prefer that over assigning to a discard `_ =`. A discard next to an await reads oddly, and it hints that a value exists that someone chose to ignore. A bare `await` says the caller only wants to wait for the dialog to close. Removing the await is not an option. In the limit case, `labelWait.IsVisible = false; archive = "";` runs after the dialog closes, and that order has to stay. Inside the dispatcher lambdas the await also keeps the lambda's own sequencing intact. The outer `Invoke` still does not wait for the async lambda to finish, but that is existing behaviour and not part of this cleanup.

Nothing else has to change. The four sites are independent. Since `customResult` is declared locally in each scope, no other code in these methods can refer to it, and the compiler will confirm that. It is worth searching the file for any other unused `customResult` assignments on dialogs I have not touched. Where a dialog has more than one button and the result is actually compared, the variable should stay.

A test should confirm that each dialog still appears with the same title, text, icon and startup location. In the record-limit path, `labelWait` should be hidden and `archive` reset only after the user closes the box. A successful build without the unused-variable warnings at these locations is the main check. Behaviour when a user presses Ok should be unchanged.